The login page code, and several other user pages, carry a lot of noise. Objects are created only to be overwritten by the next line. A string is converted to a string. A permission request result is kept but never read. A variable is named `l1`. Readers have to stop and check whether any of this matters, which slows review and invites mistakes. I want these spots tidied so each statement does one clear thing, with the app's behaviour left exactly as it is: same login request, same device type value, same permission flow, same geocoding steps.

In the login page constructor, `DeviceType` is set from `Device.RuntimePlatform.ToString()`. The comment already says RuntimePlatform is a string, so the call adds nothing. In both location permission branches, the Android one after opening settings and the else branch, the status goes into `l1` and the request result goes into `requestLocation`, which nothing reads. The login handler builds a `new ResponseObj<Customer>()` and then replaces it at once with the awaited `CustomerLogin` result. It likewise builds a `new Customer()` just before assigning `response.Data`. The geocode block does the same with a fresh `RootObject` and `Result`, each overwritten on the next line. None of these causes a bug. They are dead stores and unclear names that make the code look like it depends on defaults it never uses.

The fix is to declare and assign in one statement, drop the redundant `ToString()`, and rename `l1` to `permissionStatus`. For the request call, I await `RequestPermissionsAsync` without binding it to a name. I could instead start using its result, but that would change the permission flow, and this is a behaviour-neutral pass. The `TaskCanceledException` catch stays around the bare await, so cancellation is handled as before. Since `results` is now assigned straight from `obj.results?.FirstOrDefault()`, I move its declaration onto that line and keep the existing comment about null directly above it. I am not changing what happens when the geocoder returns nothing.

The edge cases to watch are the ones where removing a default could matter. The `new Customer()` was always overwritten before any read, so a null `response.Data` behaves as before. The same holds for the `RootObject` instance, which `DeserializeObject` replaced anyway. The value sent as device type is the same string either way. In short, every removed allocation was either unconditionally replaced or never read, so no path observes a difference.

The same pattern appears elsewhere, so I apply the same treatment there. The sign-up page gets `customerObj.DeviceType`, the `VerifyMobileNo` and `CreateCustomer` responses, `pass` renamed to `nameEntry`, and `locator` renamed to `position`. The address page and the order page get their geocode and service responses. In the version check, `Substring(0, Length)` just returns the whole string. There is no new logic to test. A useful check is that a login still sends "Android" or "iOS" as the device type, and that permission prompts and geocode lookups behave as they did before.